The COM interop interfaces in the TalvaRo namespace mark their type-library attributes with bare numbers: 0x1040 on TypeLibType, and 0x40 or 1 on TypeLibFunc. The same value is written sometimes with a (short) cast and sometimes without. A reader cannot tell what these interfaces and members are declared as (dual, dispatchable, hidden, restricted) without looking up the bit values. I want every such attribute across these interface files to say its meaning by name and to read the same way everywhere. The declared values and interop behaviour must not change.

These interfaces, among them InwOpUserSelectionTreeSpec, InwOpView, InwOpView2 and InwPathNodesColl, declare their type-library metadata with raw literals. Every interface carries TypeLibType set to 0x1040. The housekeeping members nwHandle, nwProcess, nwThread, nwInit, nwInvalidate, both accessors of nwLock and the nwOwn setter carry TypeLibFunc 0x40. The enumerator member GetEnumerator at DispId -4 carries TypeLibFunc 1. The spelling is not consistent. This file writes both (short) 0x40 and plain 0x40. Another file writes TypeLibType(0x1040) with no cast, and the text-attribute file casts everywhere. All of these compile, because a constant int that fits in a short converts implicitly to the short overloads. The problem is readability and consistency, not behaviour.

The attributes also take the TypeLibTypeFlags and TypeLibFuncFlags enums directly, so I can write the meaning instead of the number. 0x1040 breaks down as FDual (0x40) plus FDispatchable (0x1000). On members, 0x40 is FHidden and 1 is FRestricted. Each constructor call therefore moves to the enum overload: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable on the interfaces, TypeLibFuncFlags.FHidden on the nw members, and TypeLibFuncFlags.FRestricted on GetEnumerator. The Value the attribute reports stays numerically the same, so nothing COM-facing should shift.

I could make the existing casts consistent and keep the hex, or put a named constant in a helper class. Neither helps much. The first still leaves the reader to decode bits. The second adds a project-specific name for something the framework already names. The enums are the standard vocabulary and are already in System.Runtime.InteropServices, which these files import, so no new using directive is needed.

The edit needs care in a few places. The nwOwn getter has no TypeLibFunc attribute, while its setter does. That asymmetry is meaningful and must stay. Only the setter gets FHidden, and I must not add anything to the getter. Attribute order inside the brackets varies from member to member, and I leave it alone, since reordering would only add noise. The DispId values are also hex, for example 0x3DF, 0x3E0 and 0x60020000. They are identifiers, not flags, so they stay as they are. It would be easy to over-apply a search-and-replace on "0x40" and touch something unrelated, so I should match on the attribute name instead. I also need to be sure the interface-level 0x1040 maps to the OR of the two type flags and not to a single member.

The same pattern repeats across the other interface files: the lights, node-attributes and node-frags collections, InwOpSavedView, InwOaTextAttribute, and probably many more. All of them should be converted in the same pass so that no mixed style is left behind. Afterwards I should search the whole namespace for any remaining numeric TypeLibType or TypeLibFunc arguments, with and without the (short) cast, and also for other flag values besides 0x40, 1 and 0x1040 that would need their own enum names.

For a test, a reflection check over the interop assembly fits best. It should confirm that every interface's TypeLibTypeAttribute.Value still equals FDual | FDispatchable, that each hidden member's TypeLibFuncAttribute.Value equals FHidden, that GetEnumerator reports FRestricted, and that the nwOwn getter still has no TypeLibFunc attribute. A smoke run that drives a few of these interfaces through COM would confirm that dispatch behaviour has not changed.